The share view models leak resources. Each image stream opened while building files to send is never closed. Each context dropped by Reset also stays subscribed to the image-change event, so discarded contexts pile up and keep refreshing. Both streams and contexts should be released once done.

In this share context, publishing builds the file list by blocking on OpenStreamForReadAsync().Result and copying each image into a MemoryStream. The source stream is never disposed, so every shared image leaves an open file handle. Separately, the base DefaultShareContext constructor subscribes to ImagesHelper.ImagesChanged with an anonymous lambda. That handler can never be removed, so when Reset nulls _current, the old instance stays reachable from the static event and keeps calling RefreshLength.

I'll wrap the opened stream in a using block around the CopyTo and keep the blocking read as it is. Replacing the lambda requires a change in the base class: a named protected OnImagesChanged handler. Reset can then detach it from _current before clearing it, guarding against null when nothing was created. The sibling contexts have the same read loop and the same Reset, so they need the same treatment. A test should check that a reset context no longer responds to ImagesChanged.